When the app runs on Linux under Mono 6.8, asking to view a generated report PDF fails with "Access denied" instead of opening it. Other file and link openers fail the same way. They should open in the desktop's default program on Mono, and Windows behaviour should stay as it is.

RelatorioLocalForm hands the generated PDF to Process.Start through a ProcessStartInfo with UseShellExecute = true. On Windows that opens the registered PDF viewer. Mono 6.8 no longer runs the opener for shell execute (mono/mono#19836), so users there get "Access denied". The same inline pattern is repeated in PedidoPdfService.Abrir, PedidosPaForm, PedidoPaForm, GestaoPedidosForm and the link handler in AvisoTextoFormatado. Patching each call site separately would copy the runtime check six times.

I'm putting the choice in one small helper, ArquivoExterno.Abrir, that returns the ProcessStartInfo. If Mono.Runtime is absent it keeps UseShellExecute = true. Under Mono it runs xdg-open directly with UseShellExecute = false and wraps the path in quotes, escaping any embedded quotes so temp paths with spaces still work. Every call site switches to it, and the existing try/catch blocks in four of them keep reporting failures. A test should check both branches: the quoting of a path containing spaces and quotes, and that Windows still gets shell execute.